On the review/release form, clicking through grid rows quickly can leave the toolbar and result grids showing an older selection. A slow order load that finishes late overwrites the newer one. If the load fails, the splash screen can also stay open. Only the latest selection should update the views, and the splash should always close.

Today gridEntity_rowSelected is an async void handler. It shows a splash, awaits loadManager.AddToLoadWithPriority for OrderIds, and then closes the splash. After that it goes on to update toolbar state and result grids based on the selection. Each row change starts a new invocation, and nothing ties an invocation to the selection that was current when its await resumes. So an earlier, slower load can resume after a later one and repaint the views with stale state. Separately, if the await throws, including through cancellation.Token, CloseSplash is never reached.

I'll keep a counter field, selectionRequestVersion. I bump it at the top of each handler call and capture it locally. After the load, I return early if the field has moved on. That is cheaper and more local than rethreading the cancellation token per selection, and the handler presumably runs on the UI thread, so a plain int needs no locking. I'll wrap the await in try/finally so the splash always closes. A test should fire two selections where the first load completes last, and check that only the second drives the views. It should also check that the splash closes when the load throws.